When auto-adjusting max height to content is enabled on the interactive group control, the container does not keep following the content's size as that size changes later. It should track the content on every layout pass while the option is on, and stop cleanly when the option is turned off.

A handler, OnContentSizeLayoutUpdated, already exists and resizes the container to fit when AutoAdjustMaxHeightToContent is on and both template parts are present. What is probably missing is a single place that attaches and detaches that handler as the option changes. Without it, the fit can happen once and then go stale, or the handler can stay attached after the option is turned off. I want one method that subscribes to LayoutUpdated only when the option is on and not yet subscribed, and unsubscribes only when the option is off and currently subscribed. A private _isMonitoringContentSize flag guards against double subscription when the method is called repeatedly.

Elsewhere, the property-changed callback for AutoAdjustMaxHeightToContent needs to call this method, probably along with template application and load. Unloading likely needs a look too, so the handler does not stay attached. Tests should pin down that toggling the option on and off several times leaves at most one subscription, that growing content updates the max height while the option is on, and that it no longer does after the option is turned off.